The using directives at the top of this view file are disorganized. Several Avalonia namespaces are tacked on after the project's own DravoRio imports instead of grouped with the other Avalonia ones. They should be in one consistent order so the header is easier to read and to merge.

Right now the file imports System namespaces, then some Avalonia namespaces alphabetically, then DravoRio.App.Servicios and DravoRio.App.VistaModelos. After those come Avalonia, Avalonia.Controls.Templates, Avalonia.Data, Avalonia.Layout, Avalonia.Media, Avalonia.Data.Converters and Avalonia.Markup.Xaml.MarkupExtensions, in no particular order. That trailing block probably grew as features were added. It compiles, but it hides which namespaces are in use, and it invites duplicates and merge conflicts.

I'll move each of those seven into its alphabetical slot inside the Avalonia group, so System, then Avalonia, then the project namespaces follow one another cleanly. I'm not adding or dropping any namespace, because removing one I believe is unused could break a type reference elsewhere in the file. Pruning would need its own check. Since only ordering changes, behavior is identical. A clean build with no new warnings is enough to confirm that, and no test needs to change.